The weighted random ball colour is slightly off. With two colours weighted 100 and 100, the first colour comes up 101 times out of 200 instead of 100. In general, each colour's odds should match its weight exactly.

`RandomColor` draws r from `UnityEngine.Random.Range(0, colorsWeight)`, which probably covers 0 to colorsWeight-1. It then walks the `color` list and subtracts each item's weight while `r - item.weight > 0`. That strict comparison is the bug. When r equals the first weight exactly, the subtraction is skipped and the first item is chosen. So the first item wins for r in 0..100, which is one value more than its weight, and every later item's range shifts up by one, so the last item loses one value. The fix is to keep subtracting while `r - item.weight >= 0`. Then each item owns exactly `weight` consecutive values, and 0..99 maps to the first colour. I also need to correct the summary comment, which currently describes the skewed ranges as if they were intended.

One edge case is a zero-weight item: with `>=` it can never be chosen, which is what its weight says. The Brown fallback should only run if the weights do not sum to `colorsWeight`; that calculation still needs a look. A test should use weights 100/100 and check that r = 99 picks the first colour while r = 100 and r = 199 pick the second.